The registry values tool mishandles some value names. Values whose names start with "PS" never appear in the list, so they cannot be viewed or removed. Removing a value whose name or key contains a typographic double quote (“ ” „) fails or targets the wrong name. When a name is refused, the text handed back is not a runnable script, so the user gets no clean "Erreur:" message. All existing values should be listed and removable by their exact name, and a refused name should produce a normal error message.

The listing script reads each key with Get-ItemProperty and drops every property whose name matches '^PS'. The aim is to hide PowerShell's own bookkeeping properties, but the pattern also hides any real registry value that happens to start with "PS". I'll replace the pattern with the exact five PowerShell-added names: PSPath, PSParentPath, PSChildName, PSDrive and PSProvider. Real values such as "PSFoo" then come through.

In the removal builder, names with NUL, newline, CR, &, ; or | are refused, and the function returns the bare text "Erreur: nom invalide". The normal branch returns a PowerShell script whose output begins with "Erreur:" on failure, so the caller probably runs whatever comes back. Running the bare text would not print that message cleanly, so I'll return Write-Host 'Erreur: nom invalide' instead. The escaping chains Replace calls for backtick, double quote and dollar, relying on backtick going first. That order works, but it misses the typographic double quotes U+201C, U+201D and U+201E. PowerShell also ends a double-quoted string at those, so a name containing one breaks the command. Adding three more Replace calls would make the chain longer and more dependent on order. A single Regex.Replace with a character class and the replacement "`$0" puts one backtick before each matched character in one pass, so nothing gets escaped twice. That needs a using for System.Text.RegularExpressions. The same escaping applies to both the key and the name.

Tests should check that a value named "PSFoo" appears in the listing while PSPath and the other added properties stay out. They should check that a name containing `, $, " and “ comes out with exactly one backtick before each of those characters. A name containing & should return the Write-Host error line.